Product versions with a zero minor number, such as "2.0.3", currently display as the not-applicable label on integration server objects. A major release's first version is a real product version. It should show as "2.0.3", while versions with a zero major like "0.5.2" stay hidden.

FormattedProductVersion returns Resx.NotApplicableLabel unless FullProductVersion is non-empty and both ProductMajor and ProductMinor are strictly greater than zero. The strict check on the minor is the cause. Any x.0.y release falls into the not-applicable branch, even though the only example the doc comment gives is a zero major like "0.5.2". The fix is to relax only the minor comparison to ProductMinor >= 0 and keep ProductMajor > 0. A negative minor is probably a sentinel for an unparsed value, so it still yields the label. ProductRevision is not checked either way, so I leave it alone.

I also update the summary comment to say "zero or negative major, or a negative minor". Tests should pin down that "2.0.3" formats as "2.0.3", "0.5.2" and a negative minor give the label, and an empty FullProductVersion gives the label.